The SPA04 sales form (UI_SPA_SAL_4000) still sets its controls' EditMode and validType with old member names of the SOLRIFEN.UI.UserControls enums. The affected values are CanEditOnlyInBrowseEvent and None for ControlEditMode, and Text and Date for ValidType. The rest of the project is moving to a single set of names for these enums. This form should use those names too, so it builds and opens in the designer alongside the other forms. Its controls must keep the same behaviour: query and filter fields stay editable, identifier and confirmation fields stay read-only, and date-time fields are still validated as dates with times.

In the InitializeComponent of UI_SPA_SAL_4000, every SOLRIFEN control gets an EditMode and most get a validType. Two EditMode values are in use. CanEditOnlyInBrowseEvent is set on the query-side and entry controls: cobStateMain, qsVdlr, txtRemark, txtVin, txtPhone, txtSpaname, txtVorderspa, cobState, qsDLR, txtorderspa, txtLinkMan and qsOprt. ControlEditMode.None is set on the fields the user should only read: dtoprt, txtBillno, txtID, qsCnfmOprt, dtCnfmOprt, txtVCnfmSpaname and txtVCnfmSpa. Several of those read-only fields also set TabStop to false. For validation, the combos and quick-search boxes use ValidType.Text, and the two date pickers use ValidType.Date.

Other forms in the project are being moved to a consistent vocabulary. Editable, EnableEdit and CanEditOnlyInBrowseEvent become AnyEdit. ReadOnly and None become NoEdit. Add becomes NewEdit. For validation, Text and String become DefaultValidate, Date becomes DateTimeValidate, and NoLimit becomes None. This form still carries the old spellings, so it will probably stop compiling against the control library's current enum definitions. It would also be the odd one out next to its siblings. The sibling SPA04 form already maps its query controls to AnyEdit, so that is the mapping I follow here.

I could add obsolete aliases to the control library so the old names keep resolving. That would spread the same ambiguity that other forms are having removed. It would also leave ControlEditMode.None and ValidType.None meaning very different things under the same word. So I update the designer code itself, one property at a time, and leave the rest of each block alone. That means ErroCode, LabelWidth, TabIndex, TabStop, DisplayOnly and sizes stay exactly as they are. The form should still round-trip cleanly through the Windows Forms designer.

The mapping needs care at a few points. ControlEditMode.None means "not editable" here, so it maps to NoEdit and not to any "none" member. On the validation side, ValidType.None now means no constraint, so using it for the old Text would quietly change behaviour. Text therefore goes to DefaultValidate. Both date controls, dtoprt and dtCnfmOprt, use the CustomFormat "yyyy-MM-dd HH:mm:ss", so DateTimeValidate is the right replacement for Date and does not narrow the check to a date only. I still need to confirm in the library that AnyEdit lets the query fields be edited while the form is in its browse state, as CanEditOnlyInBrowseEvent did. Otherwise the filter boxes could lock up when the form is just browsing.

Beyond this designer, the matching forms in SPA02, SPA05 and the other SPA04 screen get the same treatment. Code-behind that compares EditMode or validType against literal enum members probably needs the same renames, and I should search for those. The sibling form is also changing its SelectedStyle and toolbar buttons. That belongs with its own form, and I will not carry it over here unless this form's code-behind turns out to use the same old names.

A test should pin down four behaviours. The form builds, and it opens in the designer without serialization errors. In browse mode, the query and entry controls accept input and the NoEdit fields reject it, with the TabStop-false fields still skipped on tab. The two date-time controls accept a full timestamp and reject malformed input. Saving a record after editing txtRemark or txtPhone behaves as it did before.